In the swipe game, swiping again while an object is still animating away, or after it has been hidden, starts another move of the same object. The result is reported twice, which can double-count scores or spawn extra objects. Each shown object should be swipeable exactly once.

Today MoveObject lerps mActiveObject toward endPos over _Data.ObjectSwipeAnimTime. When the timer runs out it calls ResetObject and then OnObjectMoved with isCorrectObject. Nothing stops a second swipe from starting another coroutine on the same object. That second run animates the object again and fires OnObjectMoved a second time. A swipe that comes after ResetObject is just as bad, because it moves a hidden object and still reports a result. I add an mIsMoving flag and check it at the top of the coroutine together with mActiveObject.activeSelf, so the coroutine exits early unless it is the first move of a visible object.

I clear the flag after ResetObject and before OnObjectMoved. That ordering matters if the OnObjectMoved handler spawns the next object right away, since the new object must be swipeable. I guard inside the coroutine, not at each input call site, so every caller is covered. The input or spawn code elsewhere probably still needs a look. A test should pin down that two quick swipes give one OnObjectMoved, and that a swipe right after the next SpawnObject works again.